The registry helpers in the SplashScreen code use misleading variable names. The read path calls registry value names "subKeys", and the write path calls the application key "actionSubKey". Rename these so the code describes what it actually handles, without changing behavior.

In the read helper, once the application subkey is open, I call GetValueNames and loop over the result comparing each entry to key. The array and loop variable are named subKeys and subKey, but GetValueNames returns value names, not subkeys. A reader could easily think the loop walks nested keys. In the write helper, the key created from companySubKey with APPLICATION_NAME is named actionSubKey. The read side calls the same key applicationSubKey, so the two halves are inconsistent and "action" means nothing here.

I'll rename to valueNames and valueName in the loop, and to applicationSubKey in the writer. This is a local rename only: the GetValue and SetValue calls, the null checks and the return cast keep the same logic, so no callers change. No new test is needed beyond checking that a value written with the setter still reads back through the getter for the same key.